Every menu window repeats the same setup: it captions its Back button, hides its OK button, and handles a failed purchase with its own "You don't have enough money" message. The build menu does this too. It should rely on one shared behaviour, so that windows stay consistent and new ones don't copy the same boilerplate.

Today ContainerBuildMenu's _OnAwake runs base._OnAwake and then sets the Back label's text to "Back" and deactivates _okButton. When the player builds a fixture, it calls PlayerGlobals.Instance.SubtractGold with the updated fixture cost, and if that fails it shows the no-money message itself. The action, upgrade and merchant menus repeat this same code. I'm moving the Back caption into BaseWindow's Awake. The OK button will be resolved lazily, so a window that never touches it doesn't need to hide it. Payment moves into a shared _Pay that subtracts the gold or shows the message.

In this file that leaves two edits. I drop the two lines after base._OnAwake, and I replace the SubtractGold-plus-message branch with the _Pay call. The early return and Close() stay as they are.

One thing still needs a look. With the SetActive(false) call gone, the OkButton's visibility depends on how the scene holds it, so I should check that the scene has it inactive.

A test should pin down that building with too little gold shows the message exactly once and leaves the menu open. It should also confirm that the Back button reads "Back".